When a timed rotation on a character's transform finishes, the target often stops a little short of the requested Z angle instead of landing exactly on it. The rotation should always end precisely on the destination angle, so later logic and visuals start from a predictable state.

The coroutine eases `target.localEulerAngles` from `initialRotation` to `destinationRotation`, using `(Time.time - initialTime) / duration` as t. It does this while `Time.time < initialTime + duration`. The last evaluated t is always below 1. When time passes the end, the loop exits without one more evaluation, so the final pose depends on frame timing and can fall just short. A zero duration skips the loop entirely, so the target never moves at all.

The simplest fix is to evaluate the ease once at t=1 after the loop. That covers the frame-timing gap, and it also makes zero duration snap straight to the destination instead of doing nothing. I'd rather do that than clamp t inside the loop, which would still miss the end when the loop exits early. The comment describing the loop should be updated to match. The trailing `yield return null` stays as it is. A test should check that the final angle equals the destination for both a positive and a zero duration.